The build tests' lookup for the wall between two points expects the wall's end points at exactly the given coordinates. Once pieces and points run under physics, their positions drift by tiny float errors, so the lookup misses walls that are really there. It should find them despite that.

Right now WallBetween takes both end positions of each wall and sorts them by x, then by y. It does the same with the two requested coordinates and compares the two pairs with SequenceEqual. That is an exact Vector2 equality. Other parts of the test setup now make pieces and points kinematic or trigger colliders, and physics is enabled in some modes. Because of that, a point's simulated position can land a hair off the grid value, and the exact comparison fails. The castle tests need rounding when formatting values for the same reason.

I will compare each end point by distance to the target, within 0.01. The wall may run either way, so I accept start at the first point and end at the second, or the reverse. This replaces the sorting, which only dealt with direction and would be fragile near equal x values once a tolerance is involved. SingleOrDefault still applies, so a test should confirm a wall is found whichever way it was drawn, and that no two walls match the same pair.